In the play-entrance screen, clicking an entrance in the list switches the selected entrance object at once, even though the index, boss/horse list and reward list only update later. The selected entrance should change together with the rest of the selection state, so everything stays consistent.

Right now the button handler in the entrance list sets iWanToSelectIndex and, in the same click, assigns curSelectEntrance from listPlayEntrance[i], then raises GUIEvent(4). The rest of the selection, meaning iCurSelectIndex and the ResetBossHorseShowList, ResetRewardShowList and InitSelectFuncReward calls, happens later, in the branch that runs when iWanToSelectIndex differs from iCurSelectIndex. So in between, curSelectEntrance can point at an entrance while iCurSelectIndex and the shown lists still belong to the old one. Anything reading curSelectEntrance in that window probably sees mismatched data.

I am moving the assignment into that commit branch, right after iCurSelectIndex takes the new value, and reading listPlayEntrance[iCurSelectIndex]. The entrance then only changes when the index does. Clicking the already-selected entrance skips the branch, which is fine because curSelectEntrance already matches. A test should check that after a click, and before the commit step runs, curSelectEntrance still equals the old entry. After the commit it should match listPlayEntrance[iCurSelectIndex].